The Aspen Plus property wrapper is full of needless indirection. The flash helpers copy enum values such as the flash type and the phase variables into local variables that are each used once. The setup code names the "SendMessage" function strings through one-off constants. The heat-of-vaporization routine copies a value it could read directly. The component array sizing reallocates an integer array only to take its length. This clutter makes the flash code hard to scan and review. I want the code simplified with no change in behaviour, so every flash, property lookup and heat-of-vaporization result stays the same.

The flash entry points share one pattern. They declare a local `cFLASHTYPE flash` and one or more `cPHASEVARIABLE` locals, scale the inputs, call `SetRealPhaseVariable` on `_aprOverall`, and then call `_ExecFlash(flash)`. The pressure-only PQ, the PS overloads, PV, the PQ with enthalpy, TP and TV all do this. Every one of these locals is assigned once from an enum member and read once. They add two to five lines per method and hide which phase variable goes to which call. Passing `cPHASEVARIABLE.cpvPressure`, `cpvEntropy`, `cpvEnthalpy`, `cpvTemperature`, `cpvVfrac` and the `cFLASHTYPE` members straight into the calls is clearer. It is also identical at runtime, because these are enum values with no side effects in their evaluation. I keep the input scaling (`* 1000`, `+ 273.15`) and the `_aprOverall` reassignment in the PQ-with-enthalpy method exactly where they are, because only the variable plumbing goes away.

In the initialization path, `function` and `function2` are local constants holding "GetPropSystem" and "GetPhaseCollection". Each is passed once to `InvokeAction(path, "SendMessage", false, ...)`. Inlining the literals keeps the call readable. I considered promoting them to class-level constants, but nothing else in this file uses them, so that would add names without saving anything. The order of the calls stays the same. `_GetDiagnosticLevels()` still runs between them, and the `Succeeded` check on the phase collection result is untouched.

The molecular weight setup is the one spot where I need to read carefully. Today `intArray` is reassigned to `new int[intArray[0]]`, and `_compMolWt` is then sized from `intArray.Length`, which equals the old `intArray[0]`. Sizing `_compMolWt` directly from `intArray[0]` gives the same length. The catch is that after the old reassignment, `intArray` is a zeroed array, so any later read of `intArray[0]` in that method would have seen 0. Dropping the reassignment changes that. I still need to check the rest of that block, especially the inert-component handling below the comment about NaN molecular weights. If it reads `intArray` or its length, I must confirm it wants the component count and not a zeroed array of that length before I drop the reassignment.

In the heat-of-vaporization routine, `enthalpyOriginal` is just `originalEnthalpy[0]`, copied before any flash runs. The question is whether `originalEnthalpy` could be overwritten between that copy and the later subtraction. If some `GetRealPhaseVariable` call in the body writes into that array, the copy would have been protecting the value. I need to look at the middle of the method before using `originalEnthalpy[0]` directly. If nothing writes to it, the change is safe. The redundant double parentheses around `(1.0 - vaporFrac)` go as well, which is purely cosmetic.

Nothing outside this file should be affected. Every public signature stays the same and only method bodies change. The catch blocks and early returns, such as the NaN or infinity guard on `pout` and the null check on `_aprOverall`, stay as they are.

For tests, I would pin down the outputs of each flash method (PQ, PS with stored and explicit entropy, PV, PH, TP, TV) against known inputs on a sample case. The checks should cover both the boolean result and the resulting temperature, pressure and vapor fraction. The heat of vaporization should match the previous value to floating-point tolerance. Initialization should yield `_compMolWt` with length equal to the component count, including a case with inert components so the NaN guard is exercised.